The importer tests that drive the modal import dialogs each hand-roll the same WinForms answering logic. A Timer polls Application.OpenForms every 200 ms, has to work out which dialog is showing (the element selection dialog or the import dialog), answers it, stops itself at the right moment, and is disposed in a try/finally around ImportViaDialog. This is verbose and easy to get subtly wrong. Every test repeats the polling, and the stop conditions differ from test to test. Tests should be able to state simply "when this dialog type appears, do this" for each dialog they expect, with cleanup handled automatically.

Right now one Timer handler does two jobs. It looks for a visible ElementSelectionDlg and, if it finds one, reads the list items, picks the chosen entry, clicks ipeButtonOk and returns. Otherwise it looks for a visible ImportDialog, stops the timer, marks signals Selected and clicks ipeButtonOK. The ASAP2 test repeats all of this with an extra `layers == null` guard so it doesn't answer the selection dialog twice. Because of that, each test has to work out for itself when to stop polling, and the order of the branches carries meaning that isn't obvious from reading it.

I'd rather each expected dialog get its own handler, registered per form type through the Ui helper as something like `Ui.Answer<TForm>(action)`. It returns an IDisposable, so it fits in a using block next to the owner Form, and the try/finally with answer.Dispose() can go. I'm not adding an optional predicate or a shared dispatcher. A typed, per-dialog registration reads as "answer X with Y", and that's what these tests mean. How Answer decides it has seen a form and whether it answers each instance only once still needs a check in the Ui helper. It probably has to answer a given instance a single time, which would make the `layers == null` guard unnecessary. The callbacks keep their bodies: listing items, setting SelectedItem, selecting signals in the IPEGrid DataSource, clicking OK.

Both the importer test and the ASAP2 layer and DAQ-list test should move to the new pattern, with result (and, in the ASAP2 test, error) declared before the using chain. The assertions stay as they are: DialogResult.OK, the listed entries, the layers, the DAQ lists and the fill levels. They also serve as the check that both dialogs were actually answered in order rather than left to hang.